The data layer no longer builds against the current model library. Protocol-status code still uses the old names for the "nothing recorded yet" and "some jumps recorded" states. The model has renamed those states, and the old names are gone. Plain references to the athlete type in entity links now resolve ambiguously or to the wrong type. Several namespace imports no longer match anything useful. I want the data layer to compile and to behave as before: same status classification and same athlete links. I also want it covered by tests that open a real database file, so this kind of drift gets caught.

The protocol-status code counts an athlete protocol's recorded jumps and classifies it. A count of zero or less is NotRecorded. A count equal to protocol.ProtocolJumps.Count is complete. Anything else is Partial. It then compares the result with the stored aprotocol.Status and reports whether that value changed. The model's AthleteProtocolStatus now calls these states Empty and Incomplete, so the old members no longer exist. I rename them in both places where the classification appears: the single-protocol method and the loop that refreshes several protocols. The comparisons stay as they are, so the meaning of each state does not move.

The recording and jump lookups build an athlete link in two ways. A Direct request loads the athlete through GetAthleteById and takes its link. Any other request builds a link from the id alone with EntityLink<Athlete>.FromId. Inside this namespace, a bare Athlete probably resolves to a data-layer type rather than the model entity, and I need the model one. The file already aliases RecordingData, which suggests adding a using alias for Athlete too. But an alias would rebind the name for the whole file, and probably for any code in it that relies on the data-layer type. So I qualify the two link sites as Model.Athlete instead. The sibling jump-conversion code needs the same treatment for Athlete, Recording, AttributeType and AttributeValue. There, the jump's data state is now looked up under EntityType.Test, and SamplingFrequency is assigned without the old cast. I drop the Library.Extensions, Helpers and Threading imports. They probably only add ambiguity here, but I still need to check that nothing else in the file depended on them.

The edge cases stay unchanged. A protocol with no recorded jumps must come out Empty, not Incomplete. A Direct lookup that finds no athlete still gives a null link, and a non-Direct link still carries only the id.

Tests should pin down the status for zero jumps, some jumps and all jumps. They should also check that the status update reports true only when the stored value actually changes. Finally, they should check that a recording or jump read without a Direct request carries an athlete link with EntityType.Athlete and the athlete's id.